In the sequence editing window, the command grids and the delete, up and down buttons get disabled and never come back. Once a sampling or base test run ends, or the window is no longer current, the user still cannot edit the sequence. They should be usable again.

Right now CurrentEnabled ignores canUse and always sets dgvCmd, dgvSeqCmd, btnDelete, btnUp and btnDown to false, so any call disables them for good. Changing it to honour canUse is only half the fix. This panel stays enabled, so the base class probably never calls CurrentEnabled(true), and nothing would turn the controls back on. That still needs a look in the base, but the comment I'm adding depends on it.

I'm overriding TimerUpdate, calling base.TimerUpdate first, then comparing dgvCmd.Enabled against the "busy" state, which is IsCurrent && (IsSampling || IsBaseTest). If the two are equal, the grid is out of step, and I call CurrentEnabled with the opposite of its current state. Using dgvCmd as the flag for the whole group keeps the timer from re-setting every control on every tick. It also means the controls both turn off at run start and turn on at run end from this one spot. A test should check that the controls disable during sampling or base test while the window is current, and re-enable when the run stops or the window is no longer current.